When several threads ask CtiManager.GetUser for the same user ID at the same time, the lookup-then-create step can run in parallel. The same account may then be added twice, or the shared user list may be changed while it is being searched. GetUser should return one account per ID even under concurrent calls.

Right now GetUser calls userList.Find(userID). If that returns null, it logs, builds a new ElriNia.CtiUser, sets Name and UniqueID to the ID, and calls userList.Add. Nothing guards this sequence. Two callers can both see null, and both then add an account. Also, a Find running next to an Add on the same list can break if the list is not thread-safe. The fix is to run the whole check-and-create inside lock (userLock), so the find, the creation and the return all happen as one step. I'm assuming userLock is already a field of CtiManager. I still need to confirm that other places that touch userList take the same lock, because otherwise it only orders GetUser callers among themselves.

I prefer this to a double-checked lookup outside the lock. It is simpler, and an unlocked Find against a list that another thread is changing is exactly the risk I want gone. The log call stays inside the lock. That is acceptable because it only runs on the create path. A test should start many parallel GetUser calls with the same ID and check two things: every call returns the same instance, and the list holds exactly one entry for that ID.